The find-query spec resolver does not compile: it imports AttributeChecker as if it were a namespace and names the resolver interface unqualified. Find queries need it to build so that specs in a query resolve to object ids against the right repository.

FindSpecResolver wraps a SpecResolver built from a RepositoryInfo. Its explicit implementation of GetObjectId simply forwards to GetObjectIdFromSpec. The trouble is the import. A using directive points at Codice.CM.Common.AttributeChecker, but AttributeChecker is a type, probably a class that holds IObjectSpecResolver as a nested type. So the directive fails, and so do the bare references to the interface. The run path in FindQueryCmdImpl passes a FindSpecResolver into QuerySemanticManager for each repository, so nothing in find builds until this is fixed.

I will change the directive to a static import of the type. I will also write the interface as AttributeChecker.IObjectSpecResolver, both in the base list and in the explicit member. The name AttributeChecker already resolves through the existing using of Codice.CM.Common, and naming it in full leaves no doubt about which IObjectSpecResolver is meant. Another find file has the same bad import and needs the same change. The other resolvers passed alongside, FindSpecGenerator and FindSeidResolver, probably implement nested interfaces too and still need a look. A test should check that the project builds, and that a query containing a spec resolves to the id that GetObjectIdFromSpec returns for that repository.